Several problems in the configuration tool lose settings or confuse each other's data. Setting the token's central number wipes the "new token" flag. After a V2 file import, every group shares one alarm-unit list, so editing one group changes all of them. A merged siren/flash control can land on the control number reserved for silence. Opening a saved project that was first downloaded from the panel makes a later upload send nothing. Scanned detectors share the catalogue's type settings, so changing one changes the others. Each should behave independently, and tests should cover these cases.

The token round-trip test sets Enabled and then CentralNumber, and AssertSame compares sent and received. That passes today because TokenNew is never set. The CentralNumber setter rebuilds options from the shifted value and restores only bit 0, so bit 6 (TokenNew) is lost whenever the number is written after the type. PageParameterToken probably writes the type first and then the number, which is exactly the order that breaks. The fix is to mask out bits 1 to 5 and OR in the new value, leaving every other bit as it was. In the sample I set TokenNew before CentralNumber, in that same order, and assert Enabled, TokenNew and CentralNumber explicitly after the round trip. I don't want this to depend only on AssertSame, because AssertSame might not look at that property. The Reset comment also has to say Enabled and CentralNumber go to 0, because it no longer rewrites the whole value.

The V2 import builds each Group with the same alarmunits instance. Because of this, adding a unit to one group shows up in every group. Each group needs its own copy of the list, which is still empty. MergeControlsV2 searches for a free control starting at 1. The import reserves control 1 for the merged silence and general controls, so a siren/flash merge must start at 2. To test this I need V2 files with real group and control sections. WriteV2File currently hardcodes a single group and an empty control section. I will add optional groups and controls parameters, plus small helpers that build a 39-byte group record (switching control at byte 34, flashing at 36) and a 149-byte control record with one output unit in its first slot. Group 1 uses switching 2 and flashing 3, so it merges two controls and should end up with two control lines on its control. Group 2 only references control 2. The test then adds an alarm unit to group 0 and checks that group 1's list stays empty.

The upload problem comes from SetParameters. ParametersDownload is cloned whenever FromCentral is true, and a file saved from a download keeps that flag. When the file is opened again, the tool compares it with itself and the partial upload has nothing to send. A download comes in with no file name, so I will take the baseline only when FromCentral is true and the fileName is empty. Clearing FromCentral on save would be a worse fix, because the flag probably means something elsewhere. The test goes through download, save, open and checks that every partial section is non-empty. I will move the eleven Partial* calls into one helper, zone first, so the existing partial-upload test can use it too.

WindowUpload's "nothing changed" branch enables OK but leaves mFinished false. Because of that, closing asks for a confirmation that will never arrive, so that branch needs to set mFinished. Progress should also count acknowledgements of CODE_PAR_DATA packets, not Transfer replies. Neither is easy to unit test, so I leave both to manual checking.

GetDetectorType returns instances straight from the catalogue. Two scanned detectors of the same code therefore share one NVM, and editing one changes the catalogue too. Cloning each match keeps the caller-owned contract. The test calls it twice for a SoteriaOptical code, changes the mode on the first result, and checks that the second result and the catalogue entry still have the original mode.

GetDefaultFileName also gets a small guard so an empty serial number doesn't leave a trailing space in the name. That one doesn't need a test.